The dance wait room does not show the room's team type or the team colours. The team type toggles and the team particles sit in the room's UI, but nothing fills them from what the server sends. Today a player cannot tell which team mode the room is in, and the teams are not coloured as the server sets them. When the room opens, and again whenever a fresh room state comes in, the toggles should mark the room's current team type. Each team's particle should take that team's colour, with Team1 first.

UI_WaitRoom currently only hides the TeamBtnsView on show and opens it from the team button. WaitRoomLogic stores the dancer max count and the players from WaitRoomStateNtf, and the message carries no team type and no colours. TeamTypeGroup already has InitToggles, which marks the toggle for an index and records CurType. If the index is out of range it leaves all toggles off. So what is missing is the data in the message, a place to keep it in the logic module, and the window pushing it into the group and the particles.

I'll add a team type and a list of colours to the message, packed as 0xRRGGBBAA. WaitRoomLogic.SetState copies them out. The window keeps a serialized TeamTypeGroup and an array of TeamParticle, Team1 first. It refreshes in PrepareToShow and also on every CMD_DANCESCENE_WaitRoomStateNtf, attached in OnDoEnable and detached in OnDoDisable. Refreshing only on show would go stale, because the room state changes while the window is open. The particle loop stops at whichever is shorter, the particles or the colours, so a short colour list cannot index past the end.

In the room flow test, the toggles should start on index 1 after show. Clicking toggle 2 should move CurType to 2. Once the next state notification is dispatched, CurType should be back to 1, which shows the server's state overriding the local click. That test also checks the two particles' start colours, which should be 0xE0406A and 0x40A0E0 with full alpha. This is probably what the test server sends, but I still need to check that against its data. The standalone toggle test then only needs the out-of-range case: InitToggles(5) leaves every toggle off and sets CurType to 5. The in-range behaviour is now covered through the room itself.